The code that builds the budget completion status context menu ("Account checked", "Account not checked" and, for Budget 8, "Account sign-off" and "Account clear sign-off") probably no longer compiles against the current shared menu item type. It appears that callers now have to state the command argument themselves. The menu must build again and keep its labels, icons, entities and Budget 8 gating. Clicks should still be handled through each item's entity value, not through a per-item command.

This method creates a list of MenuItem<BudgetCompletionStatus> entries. Each one gets a header, a tooltip text, an icon passed by name, and an Entity that carries the BudgetCompletionStatus value. When IsBudget8 is true, it adds the sign-off and clear sign-off entries. None of the items supplies a command. I think this worked before because the constructor gave the command a default value. Other call sites in the solution now pass null explicitly, such as the CrewEditNextAssignmentDialog call and the CurrencyHistoryPreviewCollection construction. So the shared signatures have probably changed so that those trailing arguments are now expected, or so that omitting them no longer resolves to the intended overload. I still need to check the MenuItem constructor to confirm which of these it is.

Since this file already uses the named argument icon:, I will also pass command: null by name. Named arguments stay clear if overloads are ambiguous. A similar sibling menu passes null positionally, which works but is harder to read. I will not make up a command for these items. Selection appears to be driven by Entity elsewhere, and adding commands would change behaviour.

Edge cases: the Budget 8 branch needs the same fix, or the file will still fail to compile whatever the value of IsBudget8. The duplicated "Account not checked" tooltip on the sign-off items and the Signoff/Clearsignoff entity names stay as they are, because they are outside the scope of this fix. A test should check that the menu has two items when IsBudget8 is false and four when it is true, with the expected entities and a null command on every item.